The player controller scripts are hard to read because they are full of casts that do nothing. Results of generic `GetComponent<T>()` calls are cast back to the type they already have. A new `AudioClip[]` is cast to `AudioClip[]`. Integer `Random.Range` results are cast to `int`, and a `Rigidbody2D` velocity is cast to `Vector3` before being assigned to a `Vector3`. The same noise appears in the enemy and trigger scripts. I'd like these redundant conversions gone so the jump, velocity and footstep logic reads plainly. Gameplay, audio and scoring must behave exactly as they do now.

In `Basic2DGameObjectController`, `Awake` casts a freshly created `AudioClip[4]` to `AudioClip[]`. The jump setup wraps `gameObject.GetComponent<Rigidbody2D>()` in a `(Rigidbody2D)` cast and extra parentheses before reading `transform.position`, three times over for `jumpStartPos` and `jumpFinishPos`. The update path does the same when it reads `velocity` into `currentVelocity` and when it checks `velocity.y > 0`, and it also adds a `(Vector3)` conversion. The footstep code casts `UnityEngine.Random.Range(0, 4)` and `Random.Range(0, 2)` to `int`. None of these casts change the type the compiler already infers, so they are pure clutter.

Dropping them should be behaviour-neutral, but I want to check each case. The `Random.Range` calls take integer literals, so they already resolve to the integer overload, which excludes the upper bound. Indices stay within 0–3 for `audioSteps` and 0–1 for `audioStepsGum` without the cast. For `currentVelocity`, Unity converts a `Vector2` to `Vector3` implicitly with z set to 0, which matches what the explicit cast does. The generic `GetComponent<Rigidbody2D>()` already returns `Rigidbody2D`. I could also cache the rigidbody in a field, since it is fetched repeatedly. That would change lookup timing and touch more state, though, and I want this to stay a purely cosmetic cleanup.

The same patterns appear elsewhere and should be cleaned in the same pass. `Basic2DGameObjectController2` has identical jump and velocity code. `Tomtom` and `Murcielago` cast `GetComponentInChildren<tk2dSpriteAnimator>()` to `tk2dSpriteAnimator`. `Birdy` and `GlotomInjuredState` pass `(Vector2)transform.position` to `AddPoints`, which probably relies on the implicit `Vector3`→`Vector2` conversion once the cast is dropped. `TriggerShowInstructions` does a string `GetComponent` followed by a generic one. To verify, the project must compile cleanly. A manual or play-mode check should confirm that the jump start and finish positions, the footstep clip choice and the point pop-ups are unchanged.